When an amount is split into many equal shares, the shares should still add back to the total. Today, splitting 10.00 into 30 equal shares with two decimals does not reliably come out right: the ten leftover cents should go one each to the first ten shares.

SysMath.AdjustTotalDecisively takes the shares, the total they must reach, and the number of decimal places. It should round each share and hand out the difference. With 30 shares of 10/30, every share has the same rounding remainder. Rounding to 0.33 leaves exactly ten cents to place. I still need to look at how the method counts that leftover and picks which shares receive it. Probably one of two things goes wrong. The count may be done in floating point, so 10 − 30 × 0.33 gives slightly less than a tenth and one cent is lost. Or the ties between identical remainders are broken in an order that is not stable.

I want the leftover counted in whole units of the last decimal place, rounding the difference rather than truncating it. Ties should go to the earliest shares, so the result is predictable and readable. Each adjusted share must come out as the exact rounded double, 0.34 or 0.33, not a value a hair off. The test compares exactly: the first ten shares must be 0.34 and the other twenty 0.33, which also pins the order of the tie-break.